The alternate-address begin/end date ranges for households and persons are built the same way in several places. Each one checks a reader or row column for DBNull and otherwise runs Convert.ToDateTime(...).ToShortDateString(), with the column name built twice per value. The lines are long, repeat the column name, and are easy to get wrong when a name changes. I want these date ranges built in a shorter, consistent way. A missing begin or end date must still come out blank, and the separators and stored parameter values must stay exactly as they are today.

Right now, inside the loop over alternate addresses, once strbTemp holds something I clear it. I then append the begin date, then " - " plus the end date, for both the HouseAlt and PersonAlt columns. Each date is read from cmdReader twice: once for the `is DBNull` test and once for Convert.ToDateTime. A null date becomes string.Empty, so a range with no end date reads like "1/2/2020 - ". The result goes through TrimSpacesOrDBNull into the @HHAlt/@PAlt BeginEndDates parameters. The same ternary shows up against drWork and dr in the report and staging code.

I plan to use a nullable-date conversion on the reader, ConvertToNullableDateTime, combined with ?.ToShortDateString(). The project already reads columns through extension methods like ConvertNullToString and TrimSpacesOrDBNull, so this fits. I'd rather not add a helper that formats a whole range. The Alt1 staging range uses " to " while the other ranges use " - ", and keeping the separator at the call site means no output changes. Null handling stays the same. StringBuilder.Append(string) with null appends nothing, and concatenating null into " - " + null gives just " - ". I need to confirm the helper treats DBNull as null and converts other values the way Convert.ToDateTime did. I also need to confirm it has overloads for the data reader and for the DataRow used by drWork and dr.

A test should cover each combination: both dates present, only the begin date, only the end date, and neither. With neither date, the text is " - ", so TrimSpacesOrDBNull probably returns "-" rather than DBNull, which is the same as today. The test should check the parameter values match the old output exactly, including the " to " separator for HouseAlt1 in staging.